The Profinet integer conversion processor handles only one stream: it has one input and one output. Converting several Profinet lanes therefore needs a separate processor per lane. One converter should handle a configurable number of lanes in parallel. Each converted value should leave on the output matching its input lane, keep its origin, and invalid messages should still be dropped.

Right now the processor derives from DataProcessor. Its constructor registers a single sink, "conversion in", and a single source, "conversion out", both numbered 1. ProcessData pulls from input 1 and always writes to output 1. So a reader with several output pairs needs one converter per pair. I'll derive from ParallelDataProcessor instead and take a numProc count in the constructor. I'm assuming the base class creates the numbered sink and source modules. ProcessData then receives the SinkModule that fired, reads with module.GetData(), and writes to output module.Info.Number, so lanes stay aligned. Invalid messages still return early, and an unknown target type still throws ProfinetUnknownDataTypeException.

Every caller that builds this class has to pass the lane count, so those sites need a look. Tests should cover several things. With two lanes, an invalid message on one lane produces nothing on that lane's output. A byte lane and an int32 lane each convert correctly to their own outputs, and the converted message keeps the source module's name as its Origin. Calling ProcessData directly with an unsupported T such as float throws.